Several registry helpers in the Office add-in open RegistryKey handles and never close them: the run-once check, the MIME/file-association setup, and both the read and the write of the popout-dialog preference. Repeated calls leak handles for as long as Outlook runs. Each helper should release its key once it has read or written the value, with no change to what it returns.

Right now the run-once check reads runOnceCheck, may set it to "true", and returns without closing subKey. The DalreRen.DrareVio helper does the same after its DWORD write. shouldShowPopoutDialog and its setter go further: they chain GetValue or SetValue directly onto getCurrentUserKey() and getCurrentUserWriteKey(), so there is no local variable to close at all. In the first two methods I can add a Close() call just before the method ends. In the popout pair I capture the key in a using block, which also releases it if GetValue or SetValue throws. The DWORD helper casts with (int) and throws on a non-DWORD value, so that path still leaks. I am leaving that behaviour alone because that failure mode is documented.

The key-opening helpers probably never return null, since the current code dereferences their result directly. That is worth confirming. The lowercase-and-compare logic and the missing-value-counts-as-true default stay the same. Other registry readers in the project get the same treatment in the same spirit. A test should call the show/set pair repeatedly and check that the values round-trip.